When a CT-e lists an "other" document or a paper transport document, the XML it produces has to carry the layout's own document-type code in each entry's tpDoc. These are 99 for infOutros and 13 for idDocAntPap. The SEFAZ checks these codes, so a wrong value gets the CT-e rejected.

A DocRef in the CT-e's Documentos list carries a Tipo (TipoDocRef.Outros, TipoDocRef.TransportePapel and others) and, for paper documents, a TpDocPapel. CteEmissaoService.MontarXml turns each one into its group, infOutros or idDocAntPap. The tpDoc written there probably comes from the wrong source, such as the enum's value or TpDocPapel as given. It does not come from the code the layout expects. I need to check the mapping in MontarXml and make it write the layout code for each group.

The test builds a CT-e with FiscalTeste.Cte(10) and adds two entries. The first is an Outros entry with number 77 and value 10. The second is a TransportePapel entry with TpDocPapel 6 and a full issuer (CNPJ 44555666000154, name Anterior, UF PR). It then asserts that "<infOutros><tpDoc>99</tpDoc>" and "<idDocAntPap><tpDoc>13</tpDoc>" both appear. Because the paper entry sets TpDocPapel to 6, the test also shows that this field does not leak into the idDocAntPap tpDoc. Matching on the opening tag followed directly by tpDoc also fixes tpDoc as the first child of each group.